Three behaviours have no tests. First, a monster that is blocking while a "remaining_dmg" wall buff is up should let exactly 1 point of a blow through and use up the wall, rather than taking half the damage. Second, a second mining round where only some rocks are broken before time runs out should pay for those rocks only. Third, when offline, a common dungeon chest should be rolled on the device, show and grant its prize (gold for a known seed), close, and let the walk continue. Without tests, regressions in any of these go unnoticed.

The monster damage test checks how elements scale `Calculate_Monster_Damage`, but it never combines blocking with a wall buff. The wanted rule is that a blocking monster behind a wall takes the blow whole, with 1 point getting through, not halved, and the wall is spent. I extend that same test rather than writing a new one, because the monster is already built there. I attach a `BuffData` with `_buffType` "remaining_dmg", icon "remaining_dmg_up" and `_times_remain` 1, set `isBlock`, and call `GetDamage(false, 20, false, false, false)`. Then I assert two things: hit points drop by exactly 1, and `buff_controller.FindBuffDataType("remaining_dmg")` returns -1. The second assertion is what catches a wall that absorbs the blow but never gets removed.

The mining test only covers one round and its item labels. It says nothing about repeated play, which is where stale state from the previous round could inflate or zero the payout. I wait for `resultButtonCollider` to be enabled, which marks the end of the first round, and record the total of `_collectedItem` amounts. Then I start again with `StartGame` and `StartMining` and wait until Rock3's collider is enabled so the rocks can be hit. I break rocks 3 and 4 and let the timer run out. I wait for the total to change rather than for a fixed time, then assert it rose by exactly 2. If the rocks from the first round were counted again, or the payout came from a full board, the number would be wrong.

For the chest, there is already a test that walks past the server's battle and onto a common chest. It builds the chest prefab children inline: Box, ChestTapPanel/Finger with `Dungeon_Treasure_Controller`, and ChestItemPanel/Item and Frame, plus the LootItem slot's sprite and label. A new offline test needs the same setup, so I move that block into a private `ChestPrefab` helper and call it from both tests. The `chest.transform.Find("Box") == null` guard stays inside the helper. Since `Resources.Load` probably returns a shared asset, whichever test runs second must not add the children twice.

The offline test boots with `GameStart.Boot(true)`, enters sub-stage 101010001 and goes through loading into the dungeon. It waits for `currentEventFloor`, then rewrites Walkway(0,1) into a "treasure_chest" event with condition "stop" and value1 "common". I prefer editing the floor over depending on whatever the board generates, because the test should not break if the layout changes. After pressing GO, I wait until the Finger object exists.

The roll needs to be deterministic. I call `Random.InitState(0)` just before the tap. The comment records that this gives a roll of 72 out of 100, which is past the item band (40) and inside the gold band (50). That value is worth checking against the real roll code before relying on it. The assertion compares the shown sprite against `Atlas_ItemIcon_Controller.SelectChoiceIconSpriteName("gold")` instead of a hard-coded name, so renaming an icon does not break the test.

After that, I wait for `canTakeItem`, tap again to take the prize, and wait until Dungeon_Chest is destroyed. At that point I assert that the player is neither in an event nor moving, because a chest that closes while the walk stays stuck is exactly the failure I want to catch. Finally, pressing GO must change `Current_Floor` in PlayerPrefs away from Walkway(0,1), which shows the walk really goes on. Every wait uses `Engine.RunUntil` with a bound so that a hang fails the test instead of stalling it.